In the method that builds a BackupJob from an item, the job is stored in a local variable only to be returned on the next line. This adds noise to an otherwise simple factory. The method should return the constructed job directly, with no change in behaviour.

Right now the method creates a BackupJob from item.Policy, backupApp, a fresh DataRetentionScheme, TargetEmulation.CatalystHighBand, the parsed schedule type, two 0.5 fractional arguments, backupTypeEnum and item.TotalRawBytes. It assigns the result to a local named job and then returns that local. Nothing touches the local in between, so the assignment does no work and just makes the reader look for a use that isn't there. I plan to return the constructor call itself.

The arguments, their order and the comment above the call all stay exactly as they are. The ParseBackupType call is still evaluated inside the argument list, as it is today. Because the behaviour doesn't change, I see no other code that needs updating. Any test of this method should still pass unchanged. Such a test would confirm that the returned job carries the policy, the CatalystHighBand emulation, both 0.5 values and the total raw bytes.